The I2C write and read handlers in the advanced proximity graph view model are hard to follow. One text variable is named as if it held a USB command code, but it holds each field in turn: slave address, command code, and both register bytes. The byte array parsed from it is named as if it were a string. The write handler stores the bus call's result in a variable that is never read, and the read handler creates a proximity-library object it never uses. Tidy this up so the code says what it does, with no change in behaviour.

The write handler reads four text boxes one after another: slave address, command code, register low byte and register high byte. An empty box falls back to a default. That is "60" for the address and "00" for the others, and the box is updated to show the default. A value whose length is not 2 sets "Invalid characters" with a label width of 120. Otherwise the text goes through StringToByteArrayFastest, and the first byte of the result is kept. The read handler does the same for the slave address and command code. Both handlers reuse one string and one byte array for every field. They are called USBCommandCodeText and HexValueString, and neither name fits: the string is whichever field is being handled, and the array holds bytes. Someone reading the register-byte steps is pushed to think a command code is being parsed.

I am renaming them to FieldText and FieldBytes in both handlers. A tempting alternative is to pull the per-field block into a helper, since the same code appears six times. I am not doing that here because the blocks are not identical. Only the slave-address step clears ErrorMessageWriteI2C or ErrorMessageReadI2C and hides the label. The later steps only re-show the label. That ordering is what keeps an error from any field visible for the whole press, and the guard after the fields depends on it. A helper would need a flag for the first field, and getting that wrong would quietly change when errors are shown. A rename cannot change any of this, so it is the right size for a cleanup.

In the write handler, the return value of FT260_Library.WriteI2C_Bus goes into LastError and is never read. I will drop the assignment and keep the call, so the same bytes go out in the same order: address, command code, then the register bytes with the low byte first. Actually checking that result would be a behaviour change and belongs in its own piece of work. In the read handler, VCNL36826M_PS_Lib is constructed and never used. Before removing it I still need to check that the VCNL36826M_PS constructor has no side effects, such as touching the device or shared state. If it does, removing it is not a pure cleanup.

The neighbouring view models get the same kind of tidying. Four comments are reworded to talk about PSTHDL and PSTHDH data. The export window variable gets a name matching its type. The initial PSDATA text becomes a single literal that produces the same "PSDATA : 0 Count". None of these should change what the user sees.

There are few edge cases because the logic is untouched. The things to re-check after renaming are these. Every field still writes to its own target: SlaveAddress[0], CommandCode[0], RegisterValue[0] for the low byte and RegisterValue[1] for the high byte. No block was missed and left using the old name, which the compiler will flag anyway. The default strings and the text boxes they are written back to are unchanged.

Tests should pin down the behaviour the rename must preserve. Empty fields should take their defaults and update their boxes. A field of the wrong length should produce "Invalid characters" with width 120 and stop anything being sent or read. An error raised by a later field should stay visible. A valid write should pass the address, the command code and a two-byte array with the low byte first to WriteI2C_Bus.